Uploading, listing, downloading and restoring versions break when a folder or file name contains &, #, + or %. These characters are legal in Windows file names, and users name engineering folders like "R&D #1+2%". Every cloud operation should keep such names intact, and a regression test should cover them.

The cloud tests work against a local stored root. For each operation they call helpers such as UploadFileAsync, GetFoldersAsync, DownloadFileAsync, GetVersionsAsync and DownloadVersionAsync with a tenant-prefixed blob path. The characters &, #, + and % mean something in a URL or query string. Unless the path is escaped on the way out and unescaped exactly once on the way in, each can be lost or changed: & splits a parameter, # cuts the rest off as a fragment, + can turn into a space, and % can be decoded twice. This is the only file that changes, so the test is added here. Whether the code that builds the URLs and parses them on the server already handles these characters still needs a look.

The test should use all four characters in both the folder and the file name, since either part could be handled differently. It uploads twice, the second time passing the first upload's timestamp, so that a version is created. It then checks five things: the stored content, that the folder listing returns PhysicalPath equal to the original blob path, that a plain download returns the latest content, that there are two versions, and that the older version (versions[1]) downloads by its ModifiedDate with the first content. That covers every route that carries the path.